The level-select screen has several small bugs. The "buy coins" title is centred using the shop panel's width instead of its own panel's, so it sits off-centre. The total star count grows each time stars are reloaded. Any tiny horizontal touch counts as a swipe and flips the page. Tapping back repeatedly starts several returns to the main menu. Confirming in the shop plays its button sound after the game has already started. Each of these should behave correctly.

Each fix is small. The buy-coin title is centred with shopBgView.Width even though it sits inside BuyCoinBgView, so it uses BuyCoinBgView.Width. In the star parsing, starNumbers is cleared before the string is split again, but totalStart is not reset, so each reload adds the same stars on top of the old total. I reset it to zero next to the Clear so a repeated load gives the same total as the first one.

The swipe code sets direct = 1 on one branch and falls through an unconditional else to -1. That means any touch that misses the first test, including a tap or a jitter, turns the page backward. I make that branch its own threshold test, touchEndX - touchBeginX > 30, so small movements leave direct unchanged. I still need to check that the first branch uses a matching threshold in the other direction and that direct starts at a neutral value. In the back-button handling, the GUI code runs every frame, so StartCoroutine(GotoMain()) can fire several times. I guard it with the existing isBackGame flag so the coroutine starts only on the first transition. For TAG_SHOP_SURE, I call StartButtonSound before StartGame, because StartGame probably changes scene or state and the sound may never play.

A test should check four things. Reloading the same stars string gives the same total. A sub-threshold drag does not change direct. Repeated back presses start GotoMain only once. The title's left edge equals BuyCoinBgView.Left plus half the width difference.